In the dissipation log window, switching from the single-case view to the multi-case view does not work. The multi-case view should appear inside the window, at its place in the window, and show its graph lines. Instead nothing shows: the view's window is probably left outside the dissipation window, near the screen's corner. Users need the toolbar switch to bring up the multi-case view in the window itself.

The window's view-adding code casts each view to a Control, sets it hidden, and adds it to Controls, so only the current view is ever visible. The plot views call CreateGraphics while measuring, so a view can already have its native window before it joins. Under Mono such a child is moved into the parent's window only if the parent's handle already exists when the child is added, not when the parent's handle is created later. So the multi-case view stays hidden at first, and when the toolbar button makes it current it "shows" outside the form. My fix is to create the window's handle, if it does not exist yet, before adding the view's control. That is the narrowest point that covers every view. Putting off the views' own measuring would be harder and would only help the plot views. I will leave a comment saying why, since the line looks needless on .NET.

The test opens the dissipation graph for tests with two cases. It checks that the single-case control is visible first. It moves the window away from the screen's corner, because a view left outside the window would also sit there and the check could pass by chance. Then it clicks the ToolStripButton whose Tag is the MultiCaseMainForm. It asserts that the multi-case view is visible, that its screen origin matches the window's PointToScreen of its Location (so it really sits inside the window), and that it has two graph lines.